The form code that runs the WordPress integration is hard to read. Several locals are named after their type, for example a DialogResult variable called DialogResult. Others have meaningless names such as Qdte1, Tag1 and TmpFrm. A variable called JsonCategories holds taxes, products or tags, and a list that holds sub-families is named as if it held families. SQL strings are built through empty-string concatenation and a no-argument string.Format, and HTTP responses go into a Retorno variable that nothing reads. Please tidy this up so the intent is obvious to the next maintainer, without changing behaviour.

The handlers on this form all follow the same copied pattern. Each button asks a yes/no question and stores the answer in a local called DialogResult, then compares it against DialogResult.Yes. C# resolves that, but a reader has to stop and work out which DialogResult is the type and which is the variable. The SQL-flagging handlers declare Comando as an empty string, assign or append the statement, and then pass it through string.Format with no arguments. BtnLimparSync_Click repeats the reset-and-append for every table. The Clear* methods copy one template, so JsonCategories holds tax classes, products or tags, and a Retorno local takes every DELETE response without ever being read.

None of this is a bug. The cost is readability, and the risk is someone trusting a name. A variable called objListaFamilias that holds sub-family rows, or JsonCategories that holds products, is the kind of thing that leads to a wrong fix later. So I'm limiting myself to renames and removing dead steps, and leaving every statement that reaches the database or the site as it is.

The renames follow what each value is. The dialog answers become Resposta, and the second prompt in the clear-sync handler becomes RespostaSite. Qdte1 becomes QtdArtigosRemover. The JSON holders become JsonClassesIva, JsonProdutos and JsonTags, and in IntegrateBrand it becomes JsonTag. The deserialized results become TagCriada and CategoriaCriada. The loop variable becomes Produto, the sub-family list becomes objListaSubFamilias, and the settings form gets a descriptive name. I'm keeping the Portuguese naming style the rest of the code uses rather than introducing English names. I also considered folding the repeated Update statements into a table-driven loop. That would change the structure more than a cleanup should, and the comments explaining the order of the steps would lose their anchor, so each statement stays explicit.

The removals need a check that they are truly inert. string.Format with no arguments returns its input unchanged when there are no braces, and none of these SQL strings contain braces, so dropping it keeps the same text. Each Comando now starts out as the literal it used to end up as, including the leading space on the clear-sync statements. Dropping Retorno keeps the SendHttpClientRequest call itself, so the request is still sent and any exception still propagates to the surrounding try. In IntegrateBrand and the family equivalent, a StdBECampos is constructed and then immediately overwritten by CamposUtil. The constructor probably has no side effects, so assigning CamposUtil directly should be equivalent, but I'll confirm it. The response-unwrapping Substring logic and the skip of the "standard" tax class keep their current expressions; only the variable names change.

The article sync routine in the other file has the same habits: objListaAjuste for the article list, a strJSON local, and v_COMBINATIONS holding the tax class. It should get the same treatment in this pass so the naming is consistent across the integration code. Nothing outside these methods refers to the renamed locals, so no callers need to change.

A test can't easily drive the MessageBox prompts. What matters is that the SQL passed to Utils.ExecutaSql is byte-for-byte what it was before, in the same order, and that each Clear* method issues the same GET followed by the same DELETE URLs. If Utils.ExecutaSql and SendHttpClientRequest can be stubbed, recording the commands and URLs before and after the refactor and comparing them would pin this down. It also needs a build check that no reference to an old name survives.